Workflow analyzer rules for the UI Automation activities do not recognize the package's own activities. The assembly name they match activities against is taken from the assembly that holds the rules helper, not the one that holds the activities. Rules should detect these activities reliably again.

`RulesHelper.AssemblyUIAx` currently takes its value from `typeof(RulesHelper).Assembly`. The comment beside it assumes the activities are compiled into the same assembly as the helper. It also says their types should be avoided because loading them needs the workflow runtime. If the helper and the activities end up in different assemblies, this field holds the wrong name. Any rule that filters activities by `AssemblyUIAx` would then probably never match anything. Anchoring the name on a real activity type, `NClick`, ties it to where the activities actually live. I prefer that to a hard-coded assembly name string, which would silently break on a rename.

The trade-off is the one the old comment raised. The static initializer now touches an activity type, so the activities assembly has to load when `RulesHelper` is first used. The neighbouring fields already call `typeof` on `TargetApp` and similar types. I still need to check that loading `NClick` does not drag in runtime dependencies that are missing in the analyzer context. The comment goes away because it no longer matches the code. Project references may also need adjusting so that `NClick` resolves. A test should pin down two things: `AssemblyUIAx` equals `NClick`'s assembly name, and a rule actually fires on a workflow that contains an `NClick` activity.